Enemy bases still broadcast their idle, drone-spawn and death events through the old EventSystem.Messenger path. That path is being replaced by a Messenger that routes payloads by type and keeps only permanent listeners across cleanup. Enemy code should use it so the Zombozo sounds and animations keep firing.

Today EnemyBase fully qualifies every broadcast as EventSystem.Messenger.Broadcast: "ZombozoIdle" with the pivot's GameObject at start, "ZombozoSpawnDrone" when the mouth opens in SpawnEnemySequence, and "ZombozoDeath" with its own GameObject on death. The messenger now lives as a static Messenger class in the Renneren.EventSystem namespace, so that qualified name probably no longer resolves. I'll call Messenger.Broadcast directly and keep the event names and payloads exactly as they are, since listeners are keyed on those strings and filtered by the payload type. I still need to check that the namespace is imported here. Enemy gets the same rewrite for its drone and Zombozo broadcasts.

A few behaviours matter for these call sites. A generic broadcast reaches only listeners registered as Callback<GameObject>. A broadcast with no listeners does nothing. Broadcast walks a copy of the listener list, so a handler can remove itself while it is being called. Cleanup drops every listener not marked permanent. A test should pin down type-based routing, the no-listener case and Cleanup keeping only permanent listeners.